The WECPOF window-creation and navigation code uses parameter and local names that say nothing. The view model name is passed around as `p` through the factory interface, both factory implementations, the tab-based screen setup and the common screen logic. Screens are called `x`, and event-args locals carry abbreviations like `nroiea` and `neroive`. There is also a typo in a field name, `_lastHandldedAllLoaded`. This makes the code hard to read and review. Please give these descriptive names throughout, with no change in behaviour, so the flow from view model name to screen is clear at a glance.

Right now `IWECPOFWinFactory.GetNewWindow` takes a `string p`. The tab-based factory forwards it into `GetGenericWindow`. From there the same `p` reaches `ScreenCreatedBeforePopulate` as `ViewModelName`, then `w.SetEcoSpaceAndVmName`, then `HandleInitialZoom`, which passes it on as `ViewName` when asking for the user's saved zoom, and last `ScreenCreatedAfterPopulate` as `ViewModelName`. The only clue that `p` is a view model name is the property it lands in. `HandleInitialZoom` also calls its screen `x`. `NewRootObjectInspect` builds its event args in a local with an unreadable abbreviation, and the window-based factory uses a different one.

There is no bug here, only readability. Every hop has to be traced to learn what `p` holds. I'll rename it `viewModelName` everywhere it flows: the interface declaration, the explicit implementation in the tab-based factory, the public implementation in the window-based factory, `GetGenericWindow`, `HandleInitialZoom`, `SetEcoSpaceAndVmName` and the constructor of `WECPOFCommonTabBasedScreenLogic`. In that class the backing field `p` becomes `_viewModelName`, matching the underscore style of `_es` and `_winEnv`. That also lets me drop the `this.p = p` form. While I'm there I'll fix `_lastHandldedAllLoaded` to `_lastHandledAllLoaded`. In `UnstackPanelContent`, `x`, `adrComp` and `adrComp2` become `tab`, `closingScreen` and `nextScreen`, which say what each one is.

I'm deliberately not changing any public surface beyond parameter names. `ScreenCreatedArgs.ViewModelName`, `OnUserZoomForWinTypeArgs.ViewName` and the event names stay as they are. Renaming a parameter on an interface method is source-compatible for positional callers. But C# lets callers use named arguments, so anyone calling `GetNewWindow(p: ...)` would break. I'll search the solution for `p:` usages before relying on that. The explicit implementation in `WECPOFTabBased` ignores interface parameter names for callers through the interface, but keeping all three signatures the same avoids confusion. I'm also not merging the two nearly identical `NewRootObjectInspect` bodies. That would be a structural change, and this pass should stay purely about naming. Both event-args locals simply become `args`.

Edge cases are about scoping, not logic. In `GetGenericWindow` the lambda passed to `OnBeforeUseOfExternalExpressionForReadOnly` sits inside the method. I need to make sure no inner variable is already called `viewModelName` or `screen`, or I'd get a shadowing compile error. In `HandleInitialZoom`, `screen` is new as a name, so nothing collides. In `WECPOFCommonTabBasedScreenLogic`, other members may still refer to the field `p`. The field rename must reach every one of them, or the build fails. That's the good outcome, since a compile error is better than a stale name. The explicit factory method already uses `w` for the screen, so I'll leave that alone.

Other files need to change as well. These are the interface file, the window-based factory, the screen's `SetEcoSpaceAndVmName`, the common screen logic, and the tab-stack code with `UnstackPanelContent`. There are probably more single-letter parameters elsewhere in the project. I'll check for remaining `string p` signatures tied to view model names, so the naming ends up consistent rather than half-done.

Since behaviour shouldn't move, the test is that everything compiles and the existing suite passes. If there is coverage for window creation, a useful check is that `ScreenCreatedBeforePopulate` and `ScreenCreatedAfterPopulate` receive the same view model name passed to `GetNewWindow`. The same goes for the `ViewName` seen by `OnGetUserZoomForWinType`. These checks catch a rename that accidentally swapped arguments.